When a soul moves between soul groups on the client, the soul counter in the UI can be wrong for the group that loses the soul. The counter for the group being left should update when that group belongs to the local player, so the player always sees how many souls they actually hold after a soul changes groups.

In ChangeSoulGroupClientSystem there are two places where a soul moves from one group to another: oldGroup to newGroup, and jumpFrom to jumpTo. Each first refreshes the count for the destination group and then has a second check meant for the source group. That second check confirms the source group's SoulGroupTarget.MyTarget is not Entity.Null. But it then asks whether the destination group's target has GhostOwnerIsLocal. When it passes, it sets the count from the source group's SoulBufferElement buffer. So the local player's count goes stale when they lose a soul to someone else. When a remote player loses a soul to the local player, the source group's length can overwrite the correct destination count.

The fix is to make each second check test the source group's own target, the same group it already null-checks and reads the buffer from. I'm leaving the rest of the logic alone, including the +1 in the count. A test should cover a soul leaving the local player's group for a remote group, where the UI should show the reduced count. It should also cover the reverse move, where the count should stay the destination group's value.